The legion info tab has an attend button, but attending does nothing useful yet. When the lord attends, the game should call the server's legion attend action, show the reward, and credit the gold and the legion's exp. After that the button should turn off and the attended state should show.

The info tab already shows btn_attend, and it should stay enabled until the lord has attended. Tapping it has to send legion/attend. The server response then credits the reward gold to Account.Lord.Gold and adds exp to the legion held in Account.LordLegion.Legion. The client opens CompleteAttendPopup, whose reward_item name reads like "x 500". After that the tab disables btn_attend and activates attend_bar. I rely on the server's reply for the amounts instead of hard-coding a reward on the client, because the fake server is what the tests check against. The change probably touches the tab's handler, the popup wiring and the fake server's attend route.

The test should open a led legion, "Pilgrims", through OpenLed and record the gold before acting. It then taps attend and asserts that the popup is shown with "x 500". It also checks that gold rose by 500, that legion Exp is 10, that the button is now disabled and that attend_bar is active. This fixes the rule that the lord attends only once.